In the opponent-turn code of ThreeDrawPackGameplay, the local that holds the hidden opponent tile being played is called `obj`. That name says nothing about what it is. These blocks are nearly identical and are hard to follow. Each one finds the pose under `opponentPoses1` or `opponentPoses2`, swaps in its face sprite, reparents it to `UsedPosed`, and then animates it or makes it normal. I want that local to have a name that says it is a pose, used the same way in every one of these blocks. Behaviour must stay exactly the same. This is a readability cleanup so later fixes to this logic are less error-prone.

Two similar flows in the file use a `Transform obj` local. In the Opponent B and Opponent C turn blocks, `obj` comes from `FindChild(poseNumber)` on `opponentPoses1` or `opponentPoses2`. Those blocks loop over the children until one's name matches `obj.name`, set its `SpriteRenderer` sprite from `oppoPosesSprite1` or `oppoPosesSprite2` at `_counter`, remove that entry, and then disable the `BoxCollider`. After that they parent it to `UsedPosed`, set `localRotation`, and tween its position and scale toward `tile`. In the four blocks further down, `obj` is `opponentCurrentPos.transform`. There it runs the same sprite-reveal loop, is reparented to `UsedPosed`, and is passed to `MakeItNormalPose`.

The problem is only naming. `obj` is generic, and in a file this long, with `tile`, `oppoTile`, `child` and `opponentCurrentPos` all in scope nearby, it is easy to confuse which Transform is which. Every one of these blocks treats the variable as an opponent pose. That matches the containers it comes from, `opponentPoses1`/`opponentPoses2`, and the `oppoPosesSprite` lists and `MakeItNormalPose` call that use it. So `pose` is the accurate name.

I'll rename it locally in each of the six blocks. I won't pull the repeated logic into a shared helper, even though the duplication clearly invites one. A helper would mean threading through the differing containers, sprite lists, counters and follow-up calls (`SingleOpponentTurn2`, `SingleMyTurn`, `CancelInvoke`). That is a behavioural refactor with real risk, and this task asks for no behaviour change. A plain rename keeps each block's control flow identical and keeps review easy.

Each declaration is a block-scoped local inside its own try or branch. Renaming it can't collide with anything outside, but I need to check that no other local or field named `pose` is already in scope in these methods. Such a name would shadow or clash and break compilation. Inside the blocks, `child` stays as the loop variable and `tile` keeps its meaning. The `_counter` and `_poseCounterForOpponent1/2` handling is untouched. I have to catch every use in each block: the name comparison, `GetComponent<SpriteRenderer>()`, `GetComponent<BoxCollider>()`, `.parent`, `.localRotation`, `.gameObject` in the `iTween.MoveTo`/`ScaleTo` calls, and the `MakeItNormalPose` argument. Missing one would leave a dangling `obj` and fail to compile, which the compiler will flag quickly anyway.

Nothing else should need to change. The variable is local, so no callers, serialized fields or inspector references depend on the name. I'll still search the rest of the file for other `obj` locals with the same pose role so the naming stays consistent. Any that turn up and mean something different should keep their name.

There's no logic to pin down with a new test. The check is that the project compiles. A quick play-through of a three-player round should still show opponent B and C tiles revealing the right face sprite, moving and scaling to the tile's position, and landing under `UsedPosed` with colliders disabled. The same goes for the `opponentCurrentPos` paths, where the pose gets reparented and normalised and the turn hands off as before. If an existing test drives an opponent turn, it should pass unchanged.